In the tally tag settings form, clicking Update while one Tally version is selected wipes out the default tags saved for the other version. If I save Tally 7 tags and then save Tally 9 tags, the Tally 7 ones are gone. Each version's saved tags should survive an update made under the other version, since users configure both.

CmdUpdate_Click starts the save for each version by clearing tblTAGSeeting and then inserts the grid rows whose edit flag is "1". With RptTally9 checked the rows come from GrdSeeting, and with RptTally7 checked they come from GRdTally9. The problem is that the delete has no where clause, so it removes the rows of both versions even though only one grid gets re-inserted. The rows carry a cTallyVer value, 'VER9' or 'VER7', so the fix is to limit each delete to its own version. I could instead only delete the rows being rewritten, but that would change the rule that only flagged rows end up written. The existing comment says the clear-then-insert step is deliberate, so I keep it and narrow it per version.

The test should go through the form the way a user does. Save a tag for Tally 7, then save one for Tally 9, and check that the VER7 row for nRecID 2 still holds its tag. Then save Tally 7 again on a different row and check that VER9 keeps its tag. I'm probably assuming grid row 1 maps to nRecID 2, and that needs confirming against FILLDATA.